Removing the state machine service from one class that also has the event service does too much. Right now it unregisters the state changed event globally, even though other classes still have the state machine service and rely on that registered event type. The removal should only clean up the class being changed. That class's own state changed event type should be deleted, and its events go with it. The registered event type should stay for everyone else. Other classes that keep the service should go on raising state changed events without any gap.

Today `UninstallEventServiceAddon` calls `EventService.UnregisterEvent(StateMachineService.StateChangedEvent)`. Its own doc comment admits it does this "even if other classes still have the service". So uninstalling the state machine from one class pulls the registration out from under every other class that uses it. The addon hook is per class, since it takes a `MetaClass`, but the action is global. That mismatch is the bug.

The fix should work on the class's own event type metaclass. That metaclass is named `metaClass.Name + EventService.EventTypePostfix`; in the test model this is `Task_EventType`, so the postfix is probably "_EventType". I list the `MetaObject`s of that metaclass filtered by `Name` equal to `StateMachineService.StateChangedEvent` and delete each one. I loop over the list instead of fetching a single object, so zero or several matches are handled without special cases. Deleting the event type row should take the class's events with it. That is probably through the existing relation or cascade, but I still need to check what actually removes them. I leave unregistration to whatever tears down the event service entirely. I also considered counting the remaining classes with the service and only unregistering when none are left. I rejected it because it still wouldn't clean up the class's own event type row, and per-class deletion is the actual intent.

One edge case: `DataContext.Current.GetMetaClass` for the event type class has to succeed. The hook should only run when the event service is installed on the class, so that metaclass should exist. Still, I need to check the addon is only called under that condition.

For the test, the in-memory model needs a `Task_EventType` class with a `Name` field and a `cls_Task_EventType` table. It also needs the base event type class `EventService.BaseEventTypeMetaClassName` with a `cls_McEventType` table, so the event service pieces resolve. The test registers the example services and sets `InstalledBusinessObjectServices` on the task to both the state machine and event services. It opens a transaction and captures the select issued while `BusinessObjectServiceManager.UninstallService` removes the state machine. It then asserts that the query reads `FROM [cls_Task_EventType]` and that the first parameter is the state changed event name. That pins the lookup to the class's own event type and not the registry.